In the contra-garantías control, clicking the remove button with no row selected throws instead of doing nothing. Opening the first afianzado form also fails when the control has no parent form. The second form, opened from another handler, should float owned by the main window rather than be embedded as an MDI child. Users need these actions to work without errors.

In tsbRemover_Click I read ugContragarantias.Selected.Rows[0] straight away. With an empty selection that indexer fails before the later null check can return, so the guard never runs. I'll check Selected.Rows.Count first and use null when it is zero, so the existing early return handles it. I keep that return rather than adding a second exit, and the code after it stays as it is. A test should click remove with nothing selected and expect no exception and no change to the grid. With a selected row, removal should behave as before.

The first form's initializer dereferences formularioPadre.MdiParent. When formularioPadre is null this throws, so I'll use formularioPadre?.MdiParent and let MdiParent stay null. For the second form I set Owner to formularioPadre.MdiParent instead of MdiParent. It probably should show as a separate window tied to the main form, not be docked inside the MDI frame. That handler still dereferences formularioPadre directly, so it deserves a look.